In the animation design viewport, a radial menu can be opened from the model designer, but the viewport does not honour it. Mouse clicks and moves still reach the light tool, the modeler or the live operation, so the menu cannot be worked with the mouse and stray edits can happen behind it. While a radial menu is open, viewport mouse events should drive only that menu, as they already do in the UV window. Releasing the key that opened the menu should run the highlighted item.

Today OnMouseDown, OnMouseMove and OnMouseUp in AnimationDesignGraphicWindow send events to the light manager first whenever it is not Cleared. After that they go to the modeler in model design, or to the live operation manager otherwise. Nothing in that path checks for an open radial menu. So a click meant to pick a ring item also starts a light drag or a modeling operation, and the menu never sees the move that should update its highlight. The UV window already hands mouse events to the radial menu when one is open, and I want the graphic window to act the same way.

I'll put a guard at the very top of each handler. If RadialMenuActivated is true, the event goes to modelDesigner.radialMenuManager and the handler returns. Its OnMouseMove takes only the event args, not the sender. Putting the guard first matters: the light tool, the lightArrowDragged handling and the operations must never receive that event. It is the simplest way to keep the menu exclusive without reworking the existing chain. The class comment changes to describe this order.

For keys, the app form's key-up handler will call a new OnKeyUp on the radial menu manager after the operation runs. That method fires the highlighted item only when the released key belongs to the activating tool's hot keys. If nothing is highlighted, the menu stays open for a click.

Tests should check three things. While a menu is open, a mouse down or up leaves lightManager and the operations untouched. A mouse move updates the highlight. Releasing an unrelated key does nothing.